Finishing a Bézier curve on the drawing sheet without placing any control point currently stores an empty curve in the geometry. Its empty Lieu then breaks later picks. Such curves should simply be discarded, and the reset objects should start out in a consistent state.

When the tool switches or resets, the current objects are re-created. Cercle1 and Bézier1 use parameterless constructors, while CourbeLT1 is already built with New CourbeLT(New Collection). On commit, the "Courbe de Bézier" branch sets the colour and Visible, then adds Bézier1 to Géométrie whatever it holds. A curve committed with no control points therefore ends up stored, and its empty Lieu probably makes later hit-testing fail.

I'll skip storage when Bézier1.Réseau.Count is 0 by leaving the Select early. Guarding in the pick code instead would leave useless objects in Géométrie. I'll also build Bézier1 with an explicit empty Collection, as CourbeLT1 is, and Cercle1 with a 0 to 2π range. Those constructors still need a check elsewhere. A test should confirm that committing a zero-point Bézier adds nothing to Géométrie and that a one-point curve is still stored.